The USB power-change callback delegate type is named D_WDU_POWER_CHANGE_CALLBCAK, which is a misspelling of "CALLBACK". Callers who declare or assign the power-change handler have to type this misspelled name. The type should be spelled correctly so the public API reads cleanly and is easy to find.

The delegate for power-change notifications takes a WDU_HANDLE, an int power state and an IntPtr user-data pointer. It has a one-byte boolean return, marshaled as U1. Its name transposes the last letters of CALLBACK. The events struct also uses that name as the type of its pfPowerChange field, next to the correctly spelled D_WDU_ATTACH_CALLBACK and D_WDU_DETACH_CALLBACK. I am renaming only the type to D_WDU_POWER_CHANGE_CALLBACK. The signature, the return marshaling and the field name pfPowerChange stay as they are, so the native layout of the events struct does not change.

The rename is breaking for any code that names the old type. I could keep an alias, but C# has no clean type alias for a delegate type across assemblies, so I am doing a plain rename. I will probably search the project for every use of the misspelled name. In the same pass I am fixing a misspelled local, pNataiveObj, in a custom marshaler elsewhere. A build check that the code compiles with no remaining references to the old name should be enough to catch anything missed.